The move generation for the four-player Chinese chess pieces uses local names that do not say what they hold. In the cannon (Pao), `stack2` and `founded` track whether a screen piece has been passed on each path. In the advisor (Shi) and general (Jiang), a flag named `f` marks a target square holding one's own piece. These names make the capture rules hard to read and review. They should be renamed to say what they mean, with move behaviour left exactly as it is.

In `V4P_ChinesePiece_Pao.GetMoveable`, each direction is explored with two parallel stacks. `stack` holds the grids still to visit. `stack2` holds a bool for each of them, popped into `founded`, that says whether that path has already jumped a screen. When it has not, empty squares are added to the result and pushed with the same flag. When it has, empty squares are only walked through. Hitting a piece with the flag false pushes that piece's grid with true, because it becomes the screen. Hitting a piece with the flag true ends the path, and that square counts only if its owner differs. The summary comment even describes `stack2` in words, which is a sign the name is doing no work.

I'll rename `stack2` to `screenStack` and `founded` to `passedScreen`, and update the doc comment to match. I'm choosing renames over folding both stacks into one stack of tuples or a small struct. That would also make the pairing clearer, but it changes the structure of the search. The goal here is purely readability with no behavioural risk. In the Shi and Jiang `Do` helpers, `f` is true when the coordinate is valid and holds a piece whose owner's `pawnName` matches ours. `ownPiece` says exactly that. The short-circuit order stays intact: `valid` is checked before the board indexer, as the Jiang comment requires.

Every use of these names has to change together: each push and pop site, and the four uses of `founded`. A missed one would be a compile error rather than a silent bug. No existing test pins this behaviour, so a check would compare the move sets for fixed positions before and after the rename. It should include a cannon with one screen and an enemy behind it, the same with a friendly piece behind it, and a cannon on the cross-board mirror path. For Shi and Jiang it should cover targets occupied by their own pieces.